The project list form still uses the old message-log and project-status enum members from the `TalteDor.Win` namespace. Those types now come from the shared `CyroDor` library, where the members have different names. The form no longer compiles against that library. Its log entries for deleting, re-statusing, backing up and restoring projects should be recorded as user operations, the same way the rest of the application now records project and group actions. This keeps the message log consistent and lets the form build alongside the other updated screens.

This form writes a `WinMsgLog` entry in four places: when projects are deleted, when a status change is applied through the dialog, once per project before `BackupProjects` runs, and once per project before a restore. All four use `WinMsgLog.MsgType.Commom`. The status branch also starts from `EnumWinProjectStatus.New` as its default, before the switch on `dlg.SelectedStatus`. The file imports both `TalteDor.Win` and `CyroDor`, so those names probably resolve through the old namespace. The shared `CyroDor` types no longer have members spelled this way. Related code elsewhere already uses `CyroDor.WinMsgLog.MsgType` directly. It is moving `info` and `普通` to `OPE` and renaming the audit, public-role and instrument-status members, so this form is one of the callers left behind.

My plan is to drop the `TalteDor.Win` import so that `WinMsgLog` and `EnumWinProjectStatus` bind only to the `CyroDor` definitions. Then I switch every log call to `MsgType.OPE`, matching how group creation, project creation and logout are now logged. I could keep the import and qualify each name instead. That would leave two sources for the same type names in one file, and the ambiguity would come back the next time someone edits it. A single import is cleaner.

The status default moves from `New` to `None`. The comment above it describes a fallback: if the dialog returns an operation that no case handles, the default status is passed on and the log message is empty. That fallback still exists after this change, but it now passes `None` instead of `New`, so I update the comment to name the new value. I also need to confirm that `None` exists in the `CyroDor` enum and that whatever consumes the status treats it sensibly. The switch cases and the other `EnumWinProjectStatus` members they use probably need the same check against the new definitions. Whether an unmatched operation should be applied at all is a separate question worth raising, not something to settle here.

A test should check four things. Deleting a project logs one `OPE` entry whose path starts with a backslash when the project has no group. A status change logs an `OPE` entry. Backing up several projects writes one `OPE` entry per project before the backup call. Restoring logs one `OPE` entry per selected project. The form should also build without `TalteDor.Win` referenced.